Products that have no tax class assigned currently get no tax rates looked up when they are added to a transaction, so their tax fields stay empty. The tax lookup should still run for these products when no tax rate ID is supplied, so taxes are populated.

GetProductTaxRates only queries tax data when taxRateId is not positive, productId is positive, and taxClassId is positive. When a product's tax class is zero or missing, the whole block is skipped and the returned dictionary probably stays empty. The query choice hinges on LoginUserOptions.EnableProductWiseTaxesInsteadOfHSN, and the product-wise branch filters MstTaxes by TaxClassId = @Cls together with MstId and EffectiveFrom. Requiring a positive tax class at the entry point keeps valid lookups from happening, for example when rates are keyed by product or HSN.

I'm dropping only the taxClassId > 0 guard and keeping the taxRateId and productId checks. With a zero class, the product-wise query now runs with @Cls = 0 and returns whatever matches, possibly nothing, so the code after it needs a look to confirm it copes with an empty DataTable. The HSN branch also needs checking to see how it uses taxClassId. A test should pin down that a product with tax class 0 and no tax rate ID now triggers the lookup, and that a positive taxRateId still skips it.